The below-level-351 test for the cross-server window clicks the go button, checks the level tip, and checks that no CG_GoToWanMoDao request is sent. If any of those steps fails, the WorldServerUI window stays open and later tests start from a dirty world. The test should always leave the window closed, whether it passes or fails.

Right now BelowLevel351TheGoButtonShowsItsTipAndAsksNothing opens the WorldServerUI and clicks the go button. It then asserts the ENTER_NEED_LEVEL tip and asserts that no CG_GoToWanMoDao was sent. Only after those checks does it click the title's Close button. An exception from Open, from the click, or from either assertion skips the close, so the window leaks into the next test.

I'll wrap the open, click and assertions in a try block. The closing goes in a finally, followed by a RunUntil that waits until World.UI(UIInfo.WorldServerUI) is null. In the finally I'll call UIManager.CloseUI(UIInfo.WorldServerUI) instead of clicking the Close path. A click fails when the window never opened or its title isn't built. CloseUI works regardless of the state the window is in. The same cleanup is being applied to the chicken, ladder and pvp tests.

The passing path should behave as before. The difference shows up when something fails: the window no longer outlives the test. One thing to check is whether CloseUI on a window that never opened still satisfies the null wait.